Selecting a product programmatically by name (the barcode/ECS path that fills the first filter box and simulates Enter) misbehaves when keyboard interlock mode is on. The interlock setting interferes with the simulated keypress. Also, the chosen product name is wiped as soon as the selection finishes, so later code cannot tell which product was picked. The selection should work whatever the interlock setting is, without changing that setting. The product name should stay set after a successful selection and be cleared only if the selection fails.

Both product-selection methods write the product name into filterTextBoxArray[0]. They turn off filterFocusChgTextTimer and then call filterTextBox_KeyPress with a fabricated Enter key, followed by SelectedListByBarcode. Their finally blocks restore NextPanelWhenPairIsOne and re-enable the timer, and they also always reset selectedProductName to empty. That reset means the name never outlives the call. Its value after a successful selection is therefore lost, which defeats the point of storing it. Separately, the handler probably branches on kbdInterLockMode. A synthetic Enter coming from code is not a real keyboard event, so interlock behaviour should not apply to it. I'd want to confirm exactly what the handler does in that mode.

I'll save kbdInterLockMode into a local and force it to false inside the try. Then I'll restore it in finally, the same pattern the code already uses for the timer and NextPanelWhenPairIsOne. Restoring it in finally keeps the user's setting intact even if the keypress or selection throws. A separate non-interlock entry point into the handler would be more invasive. The reset of selectedProductName moves from finally into the catch, so it is cleared only on failure and the rethrow is unchanged. In the second method, the ECS fields layerNoPairSelection4Ecs and dupLayerNoPairSelection4Ecs still reset in finally. A test should check three things. Selection succeeds with interlock on, and the flag is back on afterward, even when an exception is thrown. selectedProductName stays set after success. It is empty after a thrown failure.